The test suite has several private copies of the same helpers. The queue tests and the voice/player tests each carry their own silent-WAV writer, with different temp file names. The queue tests and the setup tests each have their own way of clicking through a message box. These copies have started to drift apart. The queue tests' message box answerer also never checks what the box said, so the "Clear the Queue?" confirmation could change without any test noticing. One shared version of each helper is wanted, and the queue test should assert the exact confirmation prompt.

Right now the queue tests define a static Wav(int seconds). It writes an 8 kHz mono 8-bit silent WAV to a temp file named by length, and it skips writing when that file already exists. They also define AnswerMessageBox(string button). It hooks Application.Idle once, finds the last visible MessageBoxForm, and clicks the button whose text matches. The voice tests carry their own nearly identical Wav that always rewrites the file. The setup tests carry an Answering helper that is more capable. It handles every box shown while an action runs, records each as "caption / text", falls back to the first button, and unhooks in a finally block.

The problem is duplication, and the weaker copy gets used in the queue tests. AnswerMessageBox is set up before the click and stays armed until some box appears. If the click never shows a box, the handler lingers on Application.Idle and fires on an unrelated box later, possibly in another test. It also records nothing, so the clear-queue test cannot assert the prompt text.

I'll put one Wav(name, seconds, folder) on Db. It writes under a djjoox temp folder unless a folder is given, and it always rewrites the file. I'll lift Answering onto Ui as a public helper. That fits better than promoting the queue version, because Answering is scoped to a single action, keyed by DialogResult, and returns what it saw. The queue test can then assert that the No answer saw exactly "Clear the Queue? / Are you sure?" and that the queue stays "A,B". The Yes answer should empty the Queue table and the grid and set lblSongsInQueue to "0". Ui.Click is also growing a way to rethrow an exception stored as pending. I need to check where that field gets set before I rely on it.

There are edge cases. The queue's PlayingJukebox gives three songs 60-second files, and they can all share one "60s" name, since the content is the same. The voice test uses "30s". Because the shared Wav always rewrites, two tests writing the same name could race if they ever run in parallel. These UI tests probably run serially, but that is worth a look. One change in behaviour from the old queue helper is that it no longer reuses an existing file. That costs little.

Beyond this file, the setup tests switch to Ui.Answering and lose their private copy. The voice tests switch to Db.Wav("30s", 30) and drop their own writer. Any other test file with similar helpers probably should follow, and I still need to search for them. With the helpers gone, the queue file's imports may no longer all be needed.